Category lookups can list the same shared category twice. The shared categories (DocumentId 0) are merged into every lookup result, but one that the filter already returned is not always dropped. Category paging also returns an empty page when the page size is 0 or -1, even though those values mean "all records". Each category should appear once, and those page sizes should return every matching item.

In the paged query, when isLookup is set, the shared categories with DocumentId 0 are loaded, mapped to DynamicFieldCategories and concatenated onto the query. Duplicates are then removed with Distinct(), which relies on the record's value equality. A row from the filter and the same row from the shared load are probably not equal in every member, since they come through different paths. So Distinct keeps both, and the category appears twice. The second method that builds docs for lookups has the same Concat and Distinct. Identity is what matters here, so I'll use DistinctBy(c => c.Id) in both places rather than depend on record equality.

For paging, Take(0) or Take(-1) gives nothing, so an "all records" request comes back empty. After counting, I'll set pageSize to Math.Max(totalPageCount, 1) when it is 0 or less. The minimum of 1 keeps the page size positive even when there are no items, in case later code divides by it. The field paging code does the same Skip/Take after CountAsync, so it needs the same guard. Tests should check that PageSize 0 and -1 return every item, and that a lookup lists each shared category Id only once.